Decoy costs and the sprite point values are written as bare numbers. The cost factor 3 and the tier values 20 and 5 are hard-coded in the decoy-spawning code and in the random loss breakdown. If a sprite's value or the cost rule changes, these copies drift apart without anyone noticing. Each number should have one authoritative definition, and the game should behave exactly as it does today.

Right now the large and medium decoy creation computes pointLoss as PointValue * 3. It only proceeds when pointLoss < PointsAvailable, so the player must hold strictly more than the cost. The loss breakdown divides by 20 and by 5 to pick random counts of large and medium sprites, then subtracts the same literals. Sprite already declares COST_MULTIPLER = 3, and I'm updating its doc comment to say what it means. The sprite classes are getting POINT_VALUE constants, so the cleanest fix is to point every use at those names rather than keep the literals. I'm also not reading values off freshly built instances in the loss code, because it has no instance to ask. I keep the misspelled COST_MULTIPLER as it is, since it's already public and renaming it would mean touching other callers.

Behaviour must not change. The strict comparison stays strict. Random.Next still gets lossValue divided by the tier value, so it returns 0 when that quotient is 0, as before. The lookups that find sprites by bin should use the same constants, so that tier detection by PointValue stays in step. A test should check that a large decoy costs 60 and a medium one 15, assuming the constants hold 20 and 5. It should also cover the boundary where PointsAvailable equals the cost and nothing happens. Finally, it should check that the sprites removed for a given loss never add up to more than that loss.